Holding the action on a spot that is already used still charges the player. If a beacon is already lit, or three are already up, completing the hold still takes 5 wood and 2 people. Holding the helper-summon action on a spot that is already taken still takes 7 food and plays the summon sound, though no helper comes. Players lose resources for nothing. Costs and the sound should only happen when something is actually built or summoned. Also, in one enemy layout the later enemy houses are placed one slot too far out, which leaves a gap after slot -11.

Right now, the beacon branch runs when `Btime` passes 1 second. It checks `gs.rMAPHP(pc) == 0 && gs.rFScount() < 3`, or the `rMAPHP2` form when `z.x` is not negative, and only raises the map state when that holds. But `gs.setMokuzai(-5)` and `gs.setZinzai(-2)` sit after both inner blocks, so they run on every completed hold. The comment above the check even says the cost is taken in every case. The two helper-summon branches have the same fault. They guard `cMAPHP`/`cMAPHP2` and the `Invoke("GODL")` or `Invoke("GODR")` call behind a zero-state check, yet `SE.playSE(16, ...)` and `gs.setSyoku(-7)` run no matter what.

The fix is to move the cost, and the sound for the helper, inside each successful branch. Both the `z.x < 0` path and the other path need their own copy. I could compute a flag and charge once after the if/else, and that would keep one copy. But the surrounding code already repeats per-side blocks, and a flag adds a variable for little gain. Duplicating the two or three calls keeps each branch self-contained. I'll rewrite the beacon comment so it matches the new behaviour.

Some things stay unconditional. `icon.IconGeY(0f)`, `icon.IconD()` and `gs.costD()` clear the prompt UI whether or not anything happened, so I leave them as they are. Probably there is a resource pre-check somewhere before the hold starts, but it still needs a look. Nothing else in the code should rely on the charge happening on a failed hold. One edge case: the helper's `GODL`/`GODR` reads `rDGMAPN` again 2.5 s later. Charging only when the invoke is scheduled keeps cost and helper paired.

The enemy-house setup places `setEnHousSu` at -10 and -11, then `setEnHousSudaB`/`A`/`B` at -13, -14 and -15. That skips -12, so each later house sits one index too far. I'll renumber those three to -12, -13 and -14 and keep the x positions as they are. `setEnRLineMAX(15)` and `setEnLLineMAX(14)` follow directly and don't change. Whether their values should move with the new indices is unclear, and I'll check how they are used before touching them.

The tests should pin the no-charge paths. With a beacon already lit, holding W again must leave wood and people unchanged. With a helper already summoned, holding W must add no second helper and take no food. The success cases should still charge exactly once. For the house fix, a check that a house occupies slot -12 would catch the gap coming back.